The command runner in the test harness splits each typed line into a local array that is just called `a`. Every case of the command switch (`slide`, `key` and especially `spawn`) indexes into it, as in `a[1]`, `a[2]` and `a[a.Length - 1]`. A one-letter name makes those cases harder to read and review than they should be. The array should have a name that says what it holds. The commands must keep behaving exactly as they do now: same parsing, same messages, same return values, same help text.

`Run` takes one command line and splits it on spaces, dropping empty entries, into an array named `a`. It returns false if the array is empty. It then computes `rest` by cutting the first token off the line and trimming what is left, and it switches on the first token. `click` and `focus` only use `rest`. `slide` uses `rest` for the slider name and the last array element for the percentage. `key` parses every token after the first into `KeyCode` values. `spawn` checks for exactly four tokens, parses the two elements after the name as offsets, and uses the name token in its prefab lookup, its placement and all three messages. The name `a` carries no meaning, so a reader has to work out from the split that these are the words of the line.

The fix is simply a clearer name. I am choosing `words` because it matches how the help text describes commands, a verb followed by arguments. I considered pulling the tokens into named locals per case, such as a prefab name and two offsets for `spawn`. That would change the structure of the switch and the ordering around the `TryParse` guard, which is more than this cleanup needs. A straight rename keeps every expression the same shape.

The main risk is a missed occurrence or a name clash. `a` appears in the split, the length check, the `rest` computation, the switch itself, `slide`, `key` and throughout `spawn`. Every one of these has to change together or the file will not compile. The lambda parameter `k` in the `key` case is unaffected. The other locals I know of in this method are `button`, `rest`, `dx`, `dy` and `at`. The cases between `focus` and `spawn` still need a look to confirm nothing there already declares `words`, because C# switch sections share one scope. Behaviour around edge cases stays identical. That includes an empty line returning false, a bad `spawn` falling through to the usage message via `break`, and `slide` still relying on `LastIndexOf(' ')`.

Alongside this, a test in the shop tests drops a `(long)` cast on `prog.goldsInChest` inside `Assert.InRange`. The field is probably already a long, since the same test assigns it straight to a `long` a few lines later. That cast removal is the same kind of tidy-up and should not change what the assertion checks.

No new test is needed, because nothing observable changes. The existing tests that drive the harness through `click`, `slide`, `key` and `spawn` should pass unchanged. If anything is worth pinning down, it is that `spawn` with a wrong argument count still prints the usage line, and that a valid `spawn` still reports the placed position formatted with `0.#`.